In the modular room builder, the per-cell logic that places outer corners, straight walls and inner corners tracks which sides already have an outer corner using four flags named botOut, botIn, botLeft and botRight. Those names don't say which compass side each one stands for, so every change to the wall and corner rules means re-deriving the mapping by hand, and a mismatch would be easy to miss. I want the flags to name the compass side they cover, with the generated geometry exactly as it is today.

Right now each cell checks the four pairs of adjacent open sides. For each pair it spawns set.cornerOut at 0, 90, 180 or 270 degrees and sets two booleans. North and east set botOut and botRight. East and south set botRight and botLeft. South and west set botLeft and botIn. West and north set botIn and botOut. Tracing this, each flag always stands for one side: botOut is north, botRight is east, botLeft is south and botIn is west. The straight-wall pass then skips a side when its flag is set. The inner-corner block runs only when none of the four flags is set.

So there is no logic error, only names that hide the meaning. "Out" and "In" sound like they relate to cornerOut and cornerIn, which they don't. "Left" and "Right" suggest a viewing direction, but they are really fixed compass sides. Anyone editing the north wall line has to reconstruct that botOut means north. I'll rename them cornerOnNorth, cornerOnEast, cornerOnSouth and cornerOnWest, so each wall check reads as "open on this side and no corner on this side". I'm keeping four separate booleans rather than switching to a bitmask or array keyed by rotation. The spawn calls are already written out one per direction, so a data-driven rewrite would be a bigger change than the problem needs.

The main risk is swapping a pair while renaming. I'll map each old name to its side once and apply that mapping in all three places: the corner blocks, the four straight-wall conditions, and the combined check that gates the cornerIn placement. The declarations, every assignment and every read all have to change together, or the code won't compile. I'll also check that these are local variables with no other uses elsewhere in the method; they appear to be declared right here.

Since behaviour must stay the same, the useful test is a layout comparison. Generate rooms that cover every mix of open sides: a single isolated cell, straight corridors, L-bends, T-junctions and crossings. Then compare the objects spawned in catCorners and catWalls, with their positions and rotations, before and after the rename. In particular, a cell open on two adjacent sides should still get one outer corner and no straight wall on those sides. A cell with no outer corners should still get the same inner corners from the HasSolid diagonal checks.